Several problems in the student letter form need fixing. When no school semester covers today, the error appears, but the form keeps going and tries to build a letter from missing data. It should close after the error without producing anything. The good-conduct letter names the current semester next to the previous semester's average, so a student in fifth semester is told the average was earned in the fifth rather than the fourth. The common-core phrase follows the same wrong semester. A male "SECRETARIO ESCOLAR" signer also gets the GENERAL wording, which is wrong on official documents.

Right now `timerInicia_Tick` calls `inicializaInformacionConstancia`, which returns nothing. That method runs the average, status and level updates, then calls `obtenSemestresDeInteres`, then `cargaDatosAlumno`. The order comment already says the semester keys must exist before `cargaDatosAlumno`, because it reads them for the previous-semester average and the semester dates. When there is no current semester, the error is probably raised inside the semester lookup. Execution still continues into `cargaDatosAlumno`, and the tick handler goes on to adjust the photo object and build the report. I need to check that `obtenSemestresDeInteres` really reports whether it found the keys. The call needs a boolean back so I can stop here.

I want the stop to live in two places, in this order. `inicializaInformacionConstancia` becomes a bool and returns false straight after the failed semester lookup, before `cargaDatosAlumno` and before `no_recibo`, `condicion` and `ciclo_promedio` are set. It returns true at the end. `timerInicia_Tick` then closes the form and returns when the result is false. I could call `Close` inside the initializer instead, but the tick handler would still continue into the report code after the form had gone. Returning a result lets the caller skip that work cleanly. I won't show a second message, since the user has already seen the error once.

The semester wording comes from `complemento_promedio` in the ANTERIOR branch. Both sub-cases, with `condicion` true and false, print `promedioEnLetra` of `sem_anterior.promedio`, but they pass `sem_actual.nivel` to `semestreEnLetra`. The level a few lines above is already set as `sem_anterior.nivel = sem_actual.nivel - 1`, so the fix is just to use the previous level in both calls. `nivel_lemma` has the same problem. It checks `sem_actual.nivel == 0`, but the phrase is appended right after the semester the letter names. It should therefore test `sem_anterior.nivel == 0` so the "Tronco Común" wording goes with the semester the average belongs to. One edge case is a student at current level 0, whose previous level becomes -1. That path already existed for the average itself, and I'm not changing how `semestreEnLetra` treats it here.

The signer header compares `autoridad1.cargo` against exactly "SECRETARIA ESCOLAR", so only a female title produces ESCOLAR. The surrounding text already switches between "EL QUE SUSCRIBE SECRETARIO" and "LA QUE SUSCRIBE SECRETARIA" by `sexo`. The abbreviation should accept "SECRETARIO ESCOLAR" as well. I'll keep the comparison exact for both spellings, as it was before. Loosening it to a prefix or case-insensitive match would change behaviour for other titles, and nothing asks for that.

The existing good-conduct theory expects "en el Quinto Semestre." after an average of 9.5 for a regular alumna. With the fix it should read "Cuarto Semestre". That expectation changes, while the general-average case stays as it is.

I'll add a test that moves `inicio_semestre` to tomorrow for any semester covering today, so no current semester exists. It should confirm three things: a visible form titled "ERROR" appears and gets dismissed, the letter form ends up disposed, and no rows are produced. A timer in the test can close the message box so the run doesn't hang. A check on the male "SECRETARIO ESCOLAR" header would also be worth having.